On a system whose locale uses a comma as the decimal separator, the compass in CompassInfo misreads the heading that the file reports. The heading string uses dot decimals. It should parse correctly whatever the current culture is, so the pointer always points the right way.

CompassInfo gets the heading from PiFileInfo.getHeading and turns it into mDirectionAngle with Convert.ToSingle. That call uses the current culture. The native string most likely uses a dot as the decimal separator, the same as the stitch focus and the other metadata values. Under a culture like de-DE, a value such as "123.5" is probably read with the dot as a group separator and becomes the wrong number, and some values may throw. I will pass CultureInfo.InvariantCulture to that call. I prefer this to changing the thread culture globally, because it fixes the parse where it happens and leaves localized display text alone. It also matches the invariant parsing used elsewhere in this set of fixes.

The empty-heading check that hides mPointerObj stays as it is. A heading that is not a number would still throw, as it does today. A test should run under a comma-decimal culture with a fractional heading and check that the pointer angle comes out as the dot-decimal value.